The JWT claims class in the Zoom configuration code is misspelled as `JwtPaylod`, which makes the code harder to read and search. In addition, `FromSettingsString` declares a stream that is never used and disposes it anyway. Both should be cleaned up without changing behavior.

The internal claims class that carries the sdkKey and appKey claims is named `JwtPaylod`. The only place I use it is where the token payload is built, with both keys set to `ClientId`. Renaming it to `JwtPayload` touches the class and that one construction site. Because the class is internal and the JSON names come from the `JsonProperty` attributes, the serialized token stays the same.

In `ZoomConfig.FromSettingsString`, the local `Stream s` is set to null, never assigned afterward, and then disposed in a finally block through `s?.Dispose()`. It does nothing, so I delete the local and the finally block. The try and the catch that swallows exceptions stay in place, so a bad settings string still gives null. `NotificationConfig.FromSettingsString` has the same pattern, and I clean it the same way. A test should check that valid JSON still parses and that malformed input still returns null.